The sequence code-compare macro fetches added, deleted and modified items through the shared query helpers. It passes only the item-type filter, by parameter name, and leaves every other setting to whatever default the helpers carry. The shared helpers are being reworked, so this macro needs to state its settings itself rather than depend on those defaults. The result must stay consistent: the same value for all three queries, in both the regular and the extended compare paths. Sequence definitions must remain the only type compared, and the added, deleted and modified styling must stay as it is.

Today both compare paths build typeDefAddDelUpd holding only VEItemType.PL_Sequence. They call GetAddedItems, GetDeletedItems and GetUpdatedItems in the regular path, and the Ex variants in the other path. Each call passes conn and veitem, then the type array by the name primaryAnalyseTypes. Any parameter between veitem and primaryAnalyseTypes is probably optional and is silently left at its default. After each call the results get SetAddedStyle, SetDeletedStyle or SetModifiedStyle, and Progress.SetIncrease is called. That flow does not need to change.

The helpers' signatures are changing in other files, and I still need to check exactly how. It looks as though a parameter in the third position is becoming something callers must supply. So I want every call to pass 100 in that position, followed by typeDefAddDelUpd in the fourth. Keeping the named primaryAnalyseTypes argument and adding another named argument would also work. But if the parameter has lost its default or changed name, positional arguments make the call match the new order directly. I also need to confirm what the third parameter means in the reworked helpers, so that 100 is the right value for a sequence-only compare. From these call sites alone its purpose is unclear. All six calls should use the same value, because the added, deleted and modified lists are merged later, and uneven settings would give lopsided results.

Other macros that call these helpers probably need the same update. I should search for every GetAddedItems, GetDeletedItems and GetUpdatedItems call, including the Ex forms. A test should run both paths on a project containing sequences plus other item types. It should confirm that only sequences appear, that each item keeps the style of the query it came from, and that the results match what the macro produced before the helper rework.